The grid of glass fitting order notes has editing switched off, so users cannot change a note's delivery details from the grid. They have to go elsewhere to do it. Users want to edit delivery type and delivery status directly in the grid, the way other delivery-related views already allow.

In this ComponentSettings case, the grid options hardcode edit to false. The comment says grid edit is always off. So no role or display mode can edit a row in place. Create and copy are also false. Delete is allowed for Administration or Warehouse, and select is allowed only for Administration in Full mode. I am only turning edit on. I keep it unconditional, because editing here is limited to the note's delivery fields, not the whole record. I also update the comment so it no longer claims edit is always off. Delete, select and the other flags stay as they are.

The grid edits OrderGlassFittingView rows. Its DeliveryType and DeliveryStatus columns need to map to the GlassFittingDeliveryType and GlassFittingDeliveryStatus lookups. That mapping goes into the property-name extension, following the SaleOrderGlassFittingView entry, so the edit editors probably resolve the right value lists. A test should check that edit is true for every role and display mode, and that delete still follows the role rule. It should also check that both properties map correctly, while other property names pass through unchanged.